The opening-period data for the corporate income tax quarterly prepayment return (A class, 061015003) drops part of the response. When earlier quarters reported accelerated depreciation of fixed assets, in both the old and the current layout, those rows never reach the client, so the depreciation schedule (061015084) cannot be prefilled. The other-info, attached-item and preferential-relief types also need to be shared, under the 061015003 data namespace, by the return helper and the A200000 form. Otherwise the helper's opening-data accessors and the form definitions disagree about the types they hold.

The response class for the opening data deserializes nsrxx-style grids, the branch list, qtxx and sqsbxx, and nothing else. Its qtxx field is typed as ProvisionalVatInitialOtherVO, an empty subclass of ProvisionalVatOtherInfoVO. The attached-item rows and the relief rows (ProvisionalVatPublishItemVO and ProvisionalVatPreferentialInfoVO) are declared in the Provisional namespace. When the service sends sbFbTwoOldGrid or sbFbTwoGrid, XmlSerializer has no member to bind them to and quietly discards them. That is why the depreciation data from earlier quarters is lost.

The fix for the data loss is two more list members on the response: sbFbTwoOldGrid with items sbFbTwoOldGridlb, and sbFbTwoGrid with items sbFbTwoGridlb. They follow the same XmlArray/XmlArrayItem pattern the other grids use. The old-layout rows use gdzcjszjbVO from eTax.Data.Register.SB.T061015003. I write that name fully qualified, because inside these files the short name T061015003 could also resolve to the SB.T061015.T061015003 namespace. The newer grid uses SharedTwoOldVO. I don't add initializers. If the elements are absent, both lists stay null, so whatever consumes them has to null-check them. The helper already does this for sbxxGridlb.

The second part is placement and naming. T061015003Helper will expose SBQTXX, QysdsYjfs and QC2021 from the opening data. A20000Ywbd2021 in the income tax forms namespace holds fbsxGrid, mssrGrid, sdjmGrid and jmsdGrid with the same row types. I want one row class per concept, used by both the response and the form, so values copy across without mapping. I move the other-info subclass and the two row classes into eTax.Data.Register.SB.T061015.T061015003 and give them the service's naming: SBQysdsczzsyjdsbqtxxVO, jmCzzsYjd2021FbsxVO and jmCzzsYjd2021YhjmxxVO.

I could keep the old names and add aliases instead, but then the helper and the form would still refer to these classes by the old names rather than the service's. The qtxx class stays an empty subclass of ProvisionalVatOtherInfoVO, so the set of XML elements it reads doesn't change, and yjfs is still reachable. Element names for the grids come from the field names and the XmlArray attributes, not from the class names. The renames therefore should not change what deserializes, though I still need to check whether any of these classes carries an XmlType or is used as a root.

To do this, I close the Provisional namespace after the class holding fzjgXsdfjmje and open the new namespace block there. Every class that follows in the file moves with it, so I have to check each one for references that used the old namespace. The file needs a using for the new namespace, and so do the form file and the helper. I also have to find every remaining use of ProvisionalVatInitialOtherVO, ProvisionalVatPublishItemVO and ProvisionalVatPreferentialInfoVO across the project and update it. That includes jmsdGrid in A20000Ywbd2021.

A test should deserialize a sample HXZG_SB_10867 response that contains qtxx with yjfs, rows in fbsxGrid, mssrGrid and sdjmGrid, and both depreciation grids. It should assert that every list is populated with the right row counts and field values, and that QysdsYjfs reads through. A second case omits both depreciation grids and checks that they come back null without errors. A round trip of A20000Ywbd2021 should show that its element names are unchanged.